Logic nodes and links only work inside one concrete document class. Their lock checks, delete rules and simulation checks all cast the owning document straight to BaslerGoDocument, and the node base class is not public. So we cannot put these objects, including the NOT gate, into the other generation's LogicGraphDocument or reuse them from outside the assembly without an invalid cast. We want nodes and links to work in any logic document that reports its protection, lock-display and simulation state.

Today BaslerGoNode is Friend, and several of its members cast Me.Document to BaslerGoDocument. CanDelete reads LogicDocumentProtected through that cast, and it does so even when the node is unlocked, because And evaluates both operands. The selectability/interaction path reads SimulationMode the same way. The lock-marker refresh also casts before it toggles SkipsUndoManager and reads LogicDocumentShowLockStatus. In any other GoDocument subclass, such as LogicGraphDocument, each of these casts throws.

I am adding an ILogicDocument abstraction with the three members the objects actually read, and I am casting to that instead. LogicGraphDocument implements it, and it returns False for SimulationMode because that generation has no simulation. I could instead make LogicGraphDocument inherit BaslerGoDocument, but that would pull in unrelated state. I could also branch on TypeOf checks, but that scatters knowledge of concrete types. SkipsUndoManager already lives on GoDocument, so the lock-marker code keeps a plain GoDocument and casts to the interface only for LogicDocumentShowLockStatus. BaslerGoNode becomes Public so outside code can work with it. GraphLink and CommentBlockGoText become Public alongside it. GetPortNodeName goes the other way and becomes Friend, so its PortMarker parameter stays internal to the library. I still need to check for external callers of GetPortNodeName.

The casts still throw if a document does not implement ILogicDocument. The non-short-circuit And in CanDelete stays as it is, so every lockable node still needs a document of the right kind. GraphLink has the same casts and needs the same edits. BaslerGoDocument presumably must implement ILogicDocument too. Tests should place a locked node and a GraphLink in a protected LogicGraphDocument and confirm that CanDelete returns False and that lock markers follow LogicDocumentShowLockStatus. They should also confirm that the BaslerGoDocument behaviour, including SimulationMode, is unchanged.